The gallery manager lacks several things the gallery needs. Keyboard moves have nowhere to go: next, previous, up, down, row start and end, first, last, page up and down. Select all and deselect all have nowhere to go either. The manager does not know which preview size fits the current thumbnail height. After a refresh, the selected image is not selected again in the gallery. When the gallery leaves a container, previews still queued for that container keep loading. The gallery should navigate and select from the keyboard, load previews at a size that fits its zoom, keep the selected image selected, and stop loading previews it no longer shows.

The manager today announces that the catalogue is ready for image loading through ReadyForImagesLoading and RaiseReadyForImagesLoading. It keeps the current selection in CurrentSelectedModel and can ask the gallery to select an image through SelectGalleryImage. It has no notion of which container the gallery is showing, no preview size, and no way to pass on navigation or bulk selection. The gallery model is being rebuilt on top of this manager and expects those pieces, so they have to exist here.

The manager lives in Core, and the gallery view model carries out the row and selection moves. Core should not call into the gallery directly. So each move and the select-all and deselect-all actions become plain Action events that the gallery view model subscribes to. I use separate events rather than one event with a direction argument because that matches the existing ReadyForImagesLoading style and keeps the subscribers simple.

For the preview size I keep the container the gallery shows in a field, and I expose a preferred size that defaults to Size300. The thumbnail height maps to a size: Small gives Size120, Medium gives Size300, and anything else falls through to Large. The zoom manager only saves the height and publishes PreferredItemHeightChanged. Something on the gallery side probably has to call the setter when that event fires, and that wiring still needs a look.

Re-selecting after a refresh fires SelectGalleryImage only when the caller asks for it, a selection exists, and the refreshed child images contain it. A null args or a null ChildImages list just does nothing. Clearing the queue goes through the container's CommonPreviewTaskProvider and GeneratingPreviewTaskProvider, whose new Clear drops waiting tasks but lets running ones finish. Every step there is null-conditional, so calling it before any container is set is harmless.

Tests should pin down three things. First, the height-to-size mapping and the default. Second, that re-selection fires only when all three conditions hold. Third, that clearing with no container, or with missing providers, does not throw.